When loading user data from PlayFab fails, the error is logged but whatever is waiting on the user-data step never hears about it, so context setup can hang forever. A failed fetch should fail that step so callers can react.

Right now, once the awaited feature is ready, I build a GetUserDataRequest and call PlayFabClientAPI.GetUserData. The success path goes through OnSetUserData with ctx and OnUserDataSet, which presumably resolves that promise. The error path passes straight to PlayFabErrorHandler.HandlePlayFabError, which only handles the error. OnUserDataSet is never settled on failure, so anything chained on it waits forever.

I'll replace the error callback with a lambda that still calls HandlePlayFabError, so logging and any existing handling stay the same, and then rejects OnUserDataSet with a System.Exception built from error.GenerateErrorReport(). That keeps one place handling PlayFab errors while turning the failure into a real rejection. Changing HandlePlayFabError itself is the wrong fix because it has no access to this promise. Whoever consumes OnUserDataSet probably needs a look to confirm it has a rejection path. A test should force GetUserData to fail and check that OnUserDataSet rejects with the report text and the handler still runs.